When an AS_ApplyUpdates call or an EjecutarSQL statement times out, the client reconnects and sends it again. If the server was only slow, it may already have run the first request, so the update or statement can be applied twice. A call that waited out the full operation timeout should reach the caller as a COMException and should not be sent again. A dropped connection should still be retried after reconnecting, as it is today. This includes a server restart, or a drop that Mono reports at once as a timeout.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and send the same request again on the new channel. That is fine when the request never reached the server. But a real timeout means the server may still be working on it, and the resend turns one update into two. I can't just drop the retry on timeout, because Mono reports a dropped connection as a TimeoutException straight away. So the client has to tell the two apart by how long the call took. It notes the start time and compares the elapsed time with the channel's OperationTimeout. If the full timeout has run out, it rebuilds the channel and throws a COMException. If not, it keeps the reconnect-and-resend path. InicializaServer should also abort the old channel rather than leave it behind.

For the tests I need a call whose reply arrives after the client has given up. The plan is a test helper, Demorar. It sets the client channel's OperationTimeout to one second and swaps the server's console for a writer that holds the operation's first log line for two seconds. It then returns the captured log. With that, the AS_ApplyUpdates test and the EjecutarSQL test each assert a COMException. They also check that the operation name appears exactly once in the server log, which is what proves the request was not resent. The EjecutarSQL test has to keep its client in a variable instead of calling Conectar inline, so it can reuse the client for the delayed call.

The other side needs pinning too. After the server is restarted (probably what Reiniciar does), AS_ApplyUpdates on the same client should still reconnect and succeed, returning DBNull.Value. That guards the early-failure retry path from being broken by the new check.